When a wave has to be padded out to reach its minimum creature count, nothing guarantees that a creature marked as unique, such as a boss, stays in the spawn list only once. A regression there would spawn duplicate bosses, so this behaviour needs a test that pins it down.

EncounterRules.BuildSpawnList takes a candidate list, a point pool passed by ref, count bounds, a randomizer and the fractional-minimum table. It has to satisfy the count bounds, probably by repeating picks. The risk is a single candidate flagged unique, which is probably what the third EncounterCreature argument means. Here the pool of 20 holds more than the boss's cost from PointsFromCR(5f, VanillaFractionalMins), and the wave asks for 3. Padding could then add the boss again. Since only a test is planned, I expect the current code already stops at one, but the padding path needs a look to be sure.

The test uses only the boss, a pool large enough for several copies, and 3 for both count arguments. It passes the boss's own Points and a randomizer that always returns 0, so the outcome is deterministic. It asserts exactly one pick. That pins two things: the uniqueness flag beats the minimum count, and a remaining pool does not bring back a creature already picked.